The node threshold dialog lets a user define a method with its indicator, statistic, check count, over count and its error and warning thresholds. It gives no way to say whether a threshold's events should be shown on the consoles. Every threshold the dialog sends to the service therefore carries whatever the default is, and a user cannot choose. Add a control to the method editing area for this choice, with a localized caption, defaulting to showing the events. The choice should travel with each threshold the dialog builds, so the service knows whether to display its events.

Today ThresholdSetDlg builds a method from the editing controls. For each enabled row of chkThresholds/tbThresholds it creates a threshold and sets CheckDir from Directions[i], ErrorLevel from Levels[i] and Value from the parsed text, then adds it to method.Thresholds. Nothing in the dialog touches the threshold's MessageShowFlag, so the value sent through ClientThresholdSetting.SetSetting is whatever the threshold object starts with. A user has no say in whether the consoles show the events.

I'll add one CheckBox, chkMessageShow, for the whole method rather than one per threshold row. The flag describes how the method's events are presented, and four extra checkboxes beside the existing enable checkboxes would crowd the grid and be easy to confuse with them. When the method is built, every threshold it contains takes the same value from chkMessageShow.Checked. The checkbox starts checked, so a user who ignores it still gets events on the consoles. That is the more useful default for a monitoring tool and is what the existing console test will assert. Its caption comes from RmConsole.MessageShowFlag, a new resource string at index 110 that follows the existing Str(n) accessors. The string table itself needs the matching entry, which I still have to check. The control sits at 240,301, on the same row as btnAddMethod and to its left. It is added to the Controls range with the other editing controls so the tab order stays with that group. The class summary should also mention the new setting.

The checkbox is not reset after a method is added. It behaves like the other editing fields and keeps its last value, which fits a user adding several similar methods. Loading an existing method back into the editor is something I should look at. If the dialog fills the fields from a selected method, it should probably set the checkbox from that method's first threshold as well.

For tests, the existing console test that inspects the sent threshold should assert MessageShowFlag is true with the default state. A companion case unchecking the box and expecting false on every threshold of the method would pin the wiring down fully.